The exchange-rate difference booking and the session position change/reset logic still identify account types and position states through their own enums (PositionAccType, AccDefs.eBookingSessionProcessState). The rest of the accounting code is moving to the shared wfEnumAccountTypes names (Debitor, Creditor, Impersonal) and to wfEnumPosStates. This file should use the shared enums as well, so there is one vocabulary for customer, supplier and impersonal accounts and for position states. Booking behaviour must stay the same: the customer-before-supplier precedence, journal account types, the processed-position block and the reset state.

Today this file classifies a session position by comparing CreditAccountType and DebitAccountType against PositionAccType.Customer and PositionAccType.Supplier. The customer test runs first, so a position with both sides wins as a customer with j set to 1. When it writes the exchange-rate difference journal entries, it stamps PositionAccType.CashBox on the group and contra account sides, and Customer or Supplier on the personal side, depending on bIsCustomer. Separately, the change guard compares PosState against AccDefs.eBookingSessionProcessState.BSPS_Processed, and the reset path writes BSPS_None back before calling bUpdatePosState.

Neighbouring code is being aligned on wfEnumAccountTypes, with wfEnumAccountTypeDebitor, wfEnumAccountTypeCreditor and wfEnumAccountTypeImpersonal as the canonical names. Older spellings such as wfEnumAccountTypeCustomer, wfEnumAccountTypeSupplier and wfEnumAccountTypeImpersonalAccount, and an LXAccountTypes class, are giving way to them. The session position class itself now defines its split detection with the Impersonal type. If this file keeps its private enums, the same stored integer gets read through two different sets of names. That is confusing, and it quietly breaks if either definition ever drifts. So I'll switch every account-type comparison and assignment here to wfEnumAccountTypes, and the position state values to wfEnumPosStates.

The mapping is mostly direct: Customer becomes Debitor and Supplier becomes Creditor. CashBox is the one that needs thought. The name is unclear, but every place it is used, the account is the group account or lContraAccountID, which are general-ledger accounts. So Impersonal is the right target, and it matches what the sibling booking code writes for its gross account. For states, BSPS_Processed maps to wfEnumPosStateProcessed, and BSPS_None, which is the "can be booked again" state, maps to wfEnumPosStateNew. I'm deliberately not inventing a new shared enum or keeping aliases in this file. The shared one already exists and other files already use it, so a second layer would just reintroduce the duplication.

The real risk is the integer values. These are persisted in tdBookingSessionPos and in journal positions. I still need to check that the old PositionAccType and eBookingSessionProcessState members have the same numeric values as their replacements. If any differ, this rename would change which branch a stored position takes, or what state a reset writes. It would not be a pure cleanup then. The precedence must stay intact: the customer check before the supplier check, with each inner condition picking the side the code reads the account ID from. The Accounting_Booking_NoChangeBookings lookup around the processed check stays as it is.

After this, I'll search the project for remaining uses of PositionAccType and AccDefs.eBookingSessionProcessState. If nothing else references them, they can probably be retired, along with any using directives that only pulled them in. That mirrors the removal of the Accounting.Basic and Accounting.Data imports elsewhere.

Tests should cover a position with a debitor on the credit side only, on the debit side only, and on both sides. They should also cover a creditor-only position and one with both a debitor and a creditor, which must take the customer path. For the exchange-rate difference entries, assert that AccountType and ContraAccountType come out as Impersonal on the group and contra sides, and Debitor or Creditor on the personal side. Also check that a processed position is refused when Accounting_Booking_NoChangeBookings is set, and that a reset stores wfEnumPosStateNew with an empty PosStateText.